The project-import code in Elnenor.Library looks up project option keys through a key class from another assembly. That is the only reason it imports Elnenor.Resources, and the session-expiry task likewise depends on another assembly for its thread-safe list. We want Elnenor.Library to own the project option key names it reads and writes, so it no longer needs those outside namespaces. This is a pure move. Importing options from a source project must still keep the target's own identity, database and template settings exactly as today, and stored projects must keep reading correctly.

Today, when options are imported from a source project, the code first captures seventeen values from the target's ProjectInfo. These are Version, ID, GUID, Name, Type, Path, WindowsOwner, CreatedDate, ProjectAdmin, the database settings (DbType, DbLocation, DbUsername, DbPassword, DbConnStr) and the template settings (TemplateGuid, TemplateLastSynchDate, TemplatePath). It then calls ImportOptions(ds), which overwrites them with the source's values. Afterwards it writes each captured value back, calls SaveToDatabase, and advances progress by 2. Every key comes from ObmenoProjectPropertyKeys, and `using Elnenor.Resources;` seems to exist only to reach that class, which probably lives there.

The goal is to cut that dependency. The key names belong to the library that defines the project options, MLProject.ProjectInfo and the project file, so I'm adding a static class MtsProjectPropertyKeys inside Elnenor.Library. It holds those seventeen keys plus the others the library uses: EnableMultiLanguages, ExtractTextFromDocuments, ShowMarkerOutAsColumn, AlwaysForceFullTextSearch, SessionExpireExceptionList and ListTypeFieldColums. In this file that means switching every GetValue and SetValue call to the new class and dropping the Resources using. The session-task file gets the same treatment. Its SessionExpireExceptionList lookup moves to the new class, and ObmenoThreadSafeList is swapped for MtsThreadSafeList, which lets its Elnenor.MAM.Utility using go.

I could have kept the old class and pulled it in with a type alias or a different using. That would leave the assembly reference exactly where it is, which defeats the purpose. Another option is to inline the string literals at each call site. But the same keys are used by the session task, the import and the option file, and one shared set of constants keeps them from drifting apart. So a library-owned constants class is the right shape.

The main risk is that these are persisted keys. Project options are stored by string in the project file and in the database through ObjectPropertiesGet. If any new constant's text differs from the old one, even by case, existing projects would silently lose that option. Worse, the import would restore nothing for it and the target would keep the source's value. I still need to compare every string against the old class. That includes odd spellings such as "ListTypeFieldColums" and "TemplateLastSynchDate", which have to stay misspelled to match stored data. I also need to check whether anything else still refers to the old key class or the old list type before the old references can be dropped.

Behaviour in this method should not change at all. The capture, the import, the restore, and the order of the two Progress(2) calls and SaveToDatabase all stay put. Only the source of the key constants changes. The restore order is the same as before, with TemplatePath set ahead of TemplateGuid and TemplateLastSynchDate, so nothing new depends on ordering. A null captured value is still passed straight to SetValue as before.

A test should build a target project with known values for all seventeen preserved keys. It should then import a dataset whose option table carries different values for those keys plus some ordinary option, and check two things. The preserved keys must keep the target's values after the import, and the ordinary option must take the source's value. A second test should assert that each new constant equals its expected literal, so that a future rename of a constant's text, which would break stored projects, fails loudly.